When a document template uses the same data field more than once, changing the field's title or renaming it only affects the first place it appears. All later uses keep the old title or name. After an import, the document is left half-updated and the later uses no longer match the field definition. Every use of a field in the document should get the new title and the new name.

The bug is in the RadDocument extensions UpdateFieldTitle and ReplaceField. Each one enumerates the FieldRangeStart children, casts each Field to DataField, and filters on Info.Name. It then calls FirstOrDefault and changes only that one DataField. The comments on both methods even say the later occurrences keep their old values. I'll materialize all the matches with ToList and loop over them, setting Title or Name on each. Materializing before mutating matters most for ReplaceField, because the rename changes the very property the Where filters on. Mutating while the query is still being evaluated lazily is harder to reason about.

The Where dereferences b.f.Info, and that fails if a range's field is not a DataField. Any such failure was already present before this change, so it needs a separate look. The test should build a paragraph that holds two FieldRangeStart ranges with the same name. It should then call UpdateFieldTitle followed by ReplaceField. Finally it should assert that both fields end up with the new name and the new title. That pins down the all-occurrences behaviour, and it also checks that retitling by the old name still works before the rename happens.